The generated DBC data accessors carry redundant casts: `as` and C-style casts on values that are already strongly typed, and `(int)` on `Count`. They add noise and analyzer warnings. Clean them up across the GameData classes without changing behaviour.

In the request-data accessor, `ms_CashedDic` is declared as `Dictionary<int, List<DBC_RequestData>>`. The cached-lookup branch still returns `ms_CashedDic[key_RequestId] as List<DBC_RequestData>`, and the loop that builds the dictionary reads `ms_CashedList[i] as DBC_RequestData`. Indexing the typed dictionary already yields that list type. Since the loop then checks `DBC` for null and reads `DBC.RequestId`, `ms_CashedList` is probably a `List<DBC_RequestData>` too. So each `as` is an identity conversion: it can never turn a value into null, and it only hides the real types. I want to check the declaration of `ms_CashedList` before dropping the cast, because if it were an untyped collection the code would stop compiling.

I'm removing the casts rather than changing the collection types because the types are already right. The existing `if(DBC != null)` guard stays, since a stored null entry would still pass through the loop. Similar redundant casts repeat in sibling classes such as RewardType, PetSkinInfo, PresentShopInfo, MessageBox and MarketExpandData, and probably in others, so they get the same cleanup. Existing lookup tests should pass unchanged. Anything new only needs to show that grouping by key and cache hits return the same lists as before.